Several identifiers in the hotfix startup code and its helpers are misspelled, which makes them hard to search for and easy to mistype when calling them. Examples are the method that registers AOT generic delegates ("Excute"), the resource constant for the game's debug symbol bundle ("Symble"), and the zip helper ("Decomparess"). An ECS test also uses a misleading local name for its attach entity. The names should be corrected across the project so callers and readers see consistent, correctly spelled names, with no change in behaviour.

The ILRuntime startup class calls ExcuteAOTGenericMethod from its initialization sequence, between RegisterDelegateConvertors and RegisterCLRMethodRedirections. A comment in the delegate convertor registration also names it, because the Predicate<ILTypeInstance> convertor depends on the Func<ILTypeInstance, bool> registration made there. When UsePDB is set, the assembly loading path reads the symbol TextAsset through ResourceConstant.gameSymbleName, passing it as both arguments to ResourceManager.Load. Each of these names is a typo and nothing more.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and the misspellings would keep spreading. The method is public, so every caller has to change along with it. In this class that means the init call and the comment. Other callers, including any reflection or hotfix-side code that refers to it by string, still need a search. The constant's value stays "gamemodelsymbol", so the bundle on disk and in built asset bundles is not affected. Only the field name changes in ResourceConstant and at its call sites. SharpZip.DecomparessFile becomes DecompressFile in the same pass, so every caller of that method needs updating too. In the ECS test, the local newDire becomes attach, which matches the comment about the entity that carries Attach data.

A successful compile is the main check, since any missed direct reference breaks the build. The one thing worth checking at runtime is that PDB loading still finds the "gamemodelsymbol" asset and that initialization still registers the Func delegate before the Predicate convertor is used.